Model objects such as SALARYTEMPLATE track which fields were changed through per-field modify flags, and those flags travel with the object when it is serialized. After a round-trip through the data-contract serializer, though, the flags no longer match what was sent. Fields that were never touched can come back marked as modified. Code that relies on the flags, such as building an update from only the changed fields, then acts on values nobody edited. After deserialization, every flag should read exactly as it did when the object was written. Later edits should still mark fields as modified, as they do today.

Each property setter in SALARYTEMPLATE compares the incoming value with the backing field, and when they differ it stores the value and sets the matching flag, for example _Modify_SALARYTEMPLATE_NAME, to true. The ID setter also always clears _SALARYTEMPLATE_ID_Encrypt. That is the right behaviour for code that edits an object. The serializer, however, also goes through these setters when it rebuilds an object, and it reads members back in name order. That lets a field's flag be restored before its value. The value setter then sees a change from the default, raises the flag again, and overwrites the false that was just deserialized. Any field with a non-default value therefore comes back marked as modified.

One obvious fix would be to reorder the data members so the flags are always read after the values. That changes the contract's member order, though, and every consumer of these types would have to agree on it. It would also leave the ordering rule implicit, so a reordering later could quietly break it again. Instead I'll keep the contract as it is and have the setters leave the flags alone while a read is in progress. I'll add a private _deserializing field, set it to true in an [OnDeserializing] callback, and set it back to false in [OnDeserialized]. Each setter will skip raising its flag while the field is true. The serializer does not run constructors, so relying on a field initializer would be unsound. The callbacks are the dependable hooks, and the field's default of false means objects built normally behave exactly as before.

Only the flag assignment is guarded. Values are still stored, and the ID setter still clears the cached encrypted string, so the cache cannot go stale after a round-trip. If a setter gets a value equal to the current one, it does not touch the flag, which is the same as today. If deserialization throws partway through, [OnDeserialized] probably never runs and _deserializing stays true. That object is being thrown away anyway, so I'm not handling that case specially.

SALARYTEMPLATE is not the only class with this setter shape. KPILEVELSCORE, ASSESSMENTSCORE, WORKSHIFT, SALARYBASE and probably other model classes use the same flag pattern. Each needs the same field, the two callbacks, and the guard on every setter that raises a flag. Within each class I need to go through all the flag-raising setters, not just the common UPDATE_STAFF_ID, UPDATE_STAFF_NAME and UPDATE_DATE trio, so none is missed. I still need to check whether any other path, such as a setter on an _Encrypt member, raises flags indirectly during reading.

A test should serialize a SALARYTEMPLATE whose value fields are non-default but whose flags are a known mix of true and false, then deserialize it with DataContractSerializer. It should assert that every flag matches its pre-serialization state and that every value survives. A second assertion should set a property on the deserialized instance and confirm that its flag becomes true, which shows the guard is cleared once reading finishes. The same round-trip check is worth running against the other model classes.